The training protocol has a user item class and matching tag whose names carry a "Course" prefix, but the item is just a generic user record: avatar, id, name, nickname, full name, phone and email. It is already reused outside course features, for example by the remote-diagnosis user search result. That makes the name misleading and couples unrelated modules to course naming. Give the item a neutral, general user-info name everywhere it is declared, tagged or referenced, including in other modules. Its fields and its encoding on the wire must not change.

Today `CourseUserInfoMessage` is a `DictionaryMessage` tagged with `TrainingTagId.CourseUserInfoMessage`. It exposes `SmallAvatar`, `Id`, `Name`, `NickName`, `FullName`, `Phone` and `Email`, plus a static `Convert` that calls `DictionaryMessage.ConvertToMessage`. Nothing in it is specific to courses. In this file it is the list element type for `FindCourseAssistantResult`, `FindCourseGuestResult` and `FindCourseMeetingMembersResult`, always through `MessageListMember(TrainingTagId.Users, TrainingTagId.CourseUserInfoMessage)`. The remote-diagnosis `SearchAccurateUserResult` also reaches into the MicroClass namespace for this type, so it already serves as a shared user item under a course-specific name.

The fix is a rename. The class becomes `UserInfoMessage` and the tag constant becomes `TrainingTagId.UserInfoMessage`. I keep the properties, their tag attributes and the `Convert` helper exactly as they are. I also move the class to its alphabetical position by class name, after `UpdateTrainingMeetingMemberDeviceStatesRequest`. That placement only affects how the file reads; behaviour does not depend on it.

I considered leaving the old class in place and adding a derived or aliased type. I decided against it. Two classes bound to message tags invite confusion about which one the registry resolves, and a lingering `CourseUserInfoMessage` defeats the point of the change. A clean rename, with every reference updated, is simpler.

`UserInfoMessage` is a generic name, and it is quite possible that another messages namespace declares a type with the same name. Where several of these namespaces are imported together, an unqualified reference could become ambiguous. So in the three result classes I write the list type fully qualified as `Alsaren.vCloud.Protocol.Messages.Client.Education.MicroClass.UserInfoMessage`. Inside its own namespace that is redundant, but it is unambiguous and matches how `SearchAccurateUserResult` refers to the type. The `MessageClass` attribute on the class uses the tag constant, not the type name, so the qualification has no effect on tag lookup.

The main risk is compatibility. What goes over the wire is the tag's numeric value, not the identifier. The renamed `TrainingTagId` constant must therefore keep exactly the value the old one had; if it changed, older peers would fail to decode user lists. That constant lives elsewhere, and I still need to check it there, along with any duplicate-value checks in the tag registry. Beyond the tag definitions, every reference to `CourseUserInfoMessage` across the solution has to move to the new name. That covers the `SearchAccurateUserResult` attribute and list type, and probably some handlers or view models that call `CourseUserInfoMessage.Convert` or build lists of the type. A solution-wide search should turn these up, and the compiler will flag any I miss.

Tests should cover three things. First, a `FindCourseAssistantResult` carrying a few users with every field populated, including a non-empty `SmallAvatar`, should survive a serialize/deserialize round trip with all fields intact. Second, the encoded bytes of that result should equal what the old type produced, which pins the tag value. Third, the same check should run for `FindCourseGuestResult`, `FindCourseMeetingMembersResult` and `SearchAccurateUserResult`. The tests should also cover an empty user list and a user with null optional fields.